The card distribution script uses inconsistent, hard-to-read local and field names. The upper base position field starts with a capital letter while its lower twin does not. The highlight child is held in a variable whose name reads like "hit". Inside the aspect-ratio logic, the working copies of the two base positions have cryptic abbreviated names. These names make the row-positioning code harder to follow and to maintain. The names should be clear and follow one camelCase style, and the script's behaviour must stay exactly as it is today.

The script keeps two private Vector3 fields, UpperBasePosition and lowerBasePosition. DistributeCards fills them from the RectTransform positions of upperTransform and lowerTransform before it deals. SetBasePosition copies both into locals named U_LB and l_lb, then branches on Camera.main.aspect. At 1.7 or above it sets both x values to 230. At 1.6 or above it uses 180, and at 1.5 or above it uses 150. Any other ratio copies the stored upper x into both. Each branch then writes the two vectors back to the transforms. Separately, the method that instantiates a card finds the child named "HIghLightSprite" into a local called HitSprite and deactivates it.

Nothing here is broken in behaviour. The problem is readability. UpperBasePosition is a private field with a capital first letter, while its partner lowerBasePosition is lower camelCase, so the pair looks like two different kinds of member. U_LB and l_lb differ from each other in case and give no hint that they are the upper and lower base copies. HitSprite suggests hit detection, but the object is a highlight. I am renaming the field to upperBasePosition, the locals to upperBase and lowerBase, and the sprite local to highlightSprite.

I am keeping this a pure rename rather than also reshaping SetBasePosition. Each branch repeats the same two write-backs, and it is tempting to hoist them out. However, folding that in would mix a structural edit into what should be a review-at-a-glance rename. The child lookup string "HIghLightSprite" keeps its odd capitalisation. It has to match the object's name in the prefab, and changing the literal would break the lookup, so only the variable name changes. The deprecated FindChild call also stays as is.

Every reference has to move together. The field is both assigned in DistributeCards and read in the fallback branch of SetBasePosition. Because it is private, the rename probably does not reach outside this class. I still need to check that nothing uses the old name through reflection or SendMessage-style string lookups. Unity serializes private fields only when they are marked, and this one is not marked, so no saved scene data should depend on the name. The same cleanup is going on elsewhere in the project: clearer target names in the triple wheel logic, and a TweenBegin parameter renamed from Zspeed to speed. That parameter rename does not affect callers, because C# callers pass arguments by position unless they use named arguments. Those callers probably do not, but it is worth a quick search.

A test should pin down that behaviour is unchanged. For each aspect bucket (at or above 1.7, at or above 1.6, at or above 1.5, and below 1.5), both transforms should end up with the expected x: 230, 180, 150, or the stored upper x. Their y and z should still come from the stored base positions. A newly created card should still have its highlight child inactive.